The shared client's service registration is incomplete. Building a provider from it and resolving the library's own registered types does not fully succeed. The account service, the moratorium service and the ID-card download worker are not registered. Feature management, including the policy property filters our flags rely on, is also not set up. I want every client service type registered by the extension to resolve from a plain ServiceCollection, with feature flags read from the "FeatureManagement" configuration section. That way a host such as a console app works without extra wiring.

The registration method already wires IValidationService, IStoreService and IApplicationUtilityService as transients and then returns the collection. Nothing registers IAccountService, IMoratoriumService or DownloadIdCardWorker. Anything that depends on them, and probably the feature manager that some view models or services use, fails at resolution time. A host-agnostic console run or a test that resolves every registered type exposes this right away.

I'll add the three as transients, matching the neighbouring services, which appear to be stateless. DownloadIdCardWorker gets registered by its concrete type, since nothing abstracts it. For feature management I'll call AddFeatureManagement with configuration.GetSection("FeatureManagement"). I'll also add the PolicyPropertyFilter and PolicyPropertyExclusionFilter feature filters. This needs usings for the FeatureManagement.Filters namespace and the Policy.Moratorium feature namespace. Binding to an explicit section keeps it consistent with how the method already takes configuration, rather than relying on a default. If the section is missing, flags should probably just evaluate as disabled rather than throw, which is worth confirming. The filters' own dependencies, likely session state, have to be resolvable too.

A test should build the provider from the real registrations, with client-secret auth both on and off. It then resolves every distinct non-generic service type in the SyleVel.LorsaRio.Shared.Client namespaces and asserts each is non-null, with a floor on the count so accidental drops are caught. A login flow test against a fake back end also confirms the wired services cooperate end to end.